The equipment code is cluttered with redundant upcasts such as ((Humanoid)player) and ((Character)player), and with misleading local names. I want it cleaned up so it reads plainly, with no change in behaviour, so later edits to inventory and inscription handling are easier to follow and review.

In Read, the inventory comes from ((Humanoid)player)?.GetInventory(). The inscription affliction check then compares the item against ((Humanoid)player).RightItem and LeftItem. Player already exposes GetInventory, RightItem and LeftItem through its base classes, so the casts add nothing. The null-conditional on player still returns null for a missing player, and the existing null check on inventory still returns an empty array. The right/left hand comparison is still evaluated only when inscriptions is true, so dropping the cast keeps the same semantics. A cast could matter if Player hid one of these members with new, since the cast would then reach a different member. I still need to confirm that Player hides none of GetInventory, RightItem or LeftItem.

The same cleanup applies in the sibling files. Casts to Character for m_nview and HaveStamina can go. I also want locals named for what they hold: a net view becomes view, and the held item becomes held. A flag that really means "holds a weapon" is called twoHanded, and a tool/two-handed check is called pickaxe; both get accurate names. This is a refactor, so tests only need to show unchanged output. Read should return an empty array for a null player. Inscription fills should count only for items in the right or left hand.